When a speed-up power-up expires, the unit's minimum movement speed is restored to its old maximum, so its speed range collapses to a single value. The original minimum and maximum should both come back, so the unit moves as before the boost.

Right now, when SpeedUp applies to a unit with a RallyPointMovement, it saves only movementSpeed.max in defaultSpeedValue. It then multiplies both min and max by speedUpRate. On release it writes defaultSpeedValue into both min and max. A comment even admits this. The result is that any unit whose range was wider than one point ends up with min equal to max after the boost, which raises its slowest speed for good. The comment's own example is a range of 2 to 4 at rate 1.5, which becomes 3 to 6 and then comes back as 4 to 4.

The fix is to store the minimum in its own field alongside the maximum, and restore each bound from its own saved value. Dividing by speedUpRate is the other option, but it depends on the rate not changing and on floating-point arithmetic coming out exact. Storing the originals avoids both problems. The release path keeps its null check on movement.

A test should boost a unit at rate 2 and check that min has doubled during the boost. After the boost ends, it should check that min and max are back to their separate original values.